Many public members of the Game class, such as the scenario, the cinematic player, the menu, the game-finished flag and the scene accessor, carry opaque numeric names like _268, _287, _285, _302 and __249. Tests and instructions that read them are hard to follow because nothing in a line like g._268.m_steps says what it touches. These members should get descriptive names that match the m_ convention already used for m_dialogs, m_cinematics and m_sounds. Behaviour must not change, and every caller, tests included, has to keep compiling and passing.

Today Game mixes readable fields like m_dialogs, m_fonts and m_firstScene with ones named _268 (the Scenario), _269 (scenes), _287 (CinematicPlayer), _285 (Menu) and _302 (a bool), plus methods like __249, __251, __219 and __220. In the scenario tests a step-stack assertion reads g._268.m_steps, and the end-of-game check loops until g._302 is set and then asserts g.__249() is null. Their meaning comes only from context or from the few trailing comments. Some of those comments still point at old names, for example "from slot _206". That is why I want to rename them.

I'm giving each member a name based on its type and how it is used. _268 becomes m_scenario, _287 becomes m_cinematicPlayer, _285 becomes m_menu, and _302 becomes m_gameFinished, because the test waits on it after the END box. __249 becomes GetScene, because it returns the current Scene or null once the end menu is up. __251 becomes GetPlayerSceneObj, because it exposes m_walking. __219 becomes CanShowRoute and __220 becomes IsLocked, based on the lock and hideCursor tests. I'm also renaming the settings block (m_ratioLess, m_rcSlots, m_iconWidth, and so on) along with the runtime fields, so Game follows one convention. Adding wrapper properties that alias the old names would leave two spellings for the same thing, so I'd rather rename outright and fix every caller. Members I can't name with confidence, such as the Menu's __34, stay as they are for now.

The rename touches every reference. That includes the Box helper and the step assertions in the scenario tests, the menu tests, and Instruction methods like __553 and __554, which call G.m_game.__249(). Other partial files of Game and other callers probably use these members too, and each one still needs checking. A search for each old identifier should turn up nothing afterwards. Any serialization keyed on field names should be looked at as well, in case something saves these fields by reflection.

No logic changes, so the existing tests are the check. They should compile and pass with the same expectations. One example is the scenario run producing "S2RA3V46X7E" with an empty step stack, the menu shown and no scene. Others are the "_in"/"_out" step stack ending as e, b, and the lock and route assertions in the menu tests.